In the shadow enemy's drone logic, the check for whether the shadow is after the local player is written out three separate times, once each for leaving, stunned and the stunned volume floor, beside a separate "mine" flag that also requires a hunt state. This is easy to get subtly wrong when edited. The checks should read as one clearly named idea, and drone behaviour must not change.

Right now `mine` is `shadow.playerTarget == PlayerAvatar.instance && HuntState(state)`. The Leaving note, the Stunned note and the stunned-drone floor of 0.3 each compare `shadow.playerTarget == PlayerAvatar.instance` on their own again. Those three deliberately skip `HuntState`, because a shadow that is leaving or stunned is probably not in a hunt state but should still count as "yours". Read side by side, the repeated comparison looks like an oversight, as if someone forgot to use `mine`. Swapping in `mine` would quietly break the leaving and stun reactions.

I'll pull the target comparison into a local `afterMe`, build `mine` as `afterMe && HuntState(state)`, and use `afterMe` in the three state-specific spots. A short comment will say that "after you" holds in any state while "hunting you" holds only in hunt states. I'm not making `afterMe` a field or a helper because it is read only within this one tick. The logic is the same as before, so `wanted`, the `Leaves()` call and the notes all behave as they did. The Leaving and Despawning override to zero still comes last. A check should confirm that a stunned shadow targeting the player still drones at 0.3, that one leaving while targeting the player still calls `Leaves()`, and that an untargeted one in sight is still at half level.